A few things in the browser helper break on ordinary machines. ShowAlert fails or shows the wrong text when the message contains line breaks or backslashes. The app's own list page (the liste.html data file) is not recognised among the open tabs. Chrome does not load the user's profile when it is not stored under C:\Users\<name>. All three should work reliably.

ShowAlert currently builds a JavaScript snippet by concatenating the message into a string literal. It strips double quotes first, but any newline, backslash or other character that is special in a JS string still corrupts the script. The snippet either throws or shows a mangled message. I'd rather pass the text as a script argument and alert arguments[0]. Then the driver delivers the value unchanged and no escaping is needed. I'm keeping the existing quote stripping so the visible behaviour doesn't shift for other messages. A test should send text with a newline and a backslash and check the alert shows it exactly.

The hrefToSearch value uses Windows backslashes. It is probably compared against tab URLs, and URLs always use forward slashes, so the match can never succeed. Switching it to forward slashes should fix that, but I still need to check how the comparison is done. The Chrome user-data-dir is hard-coded as C:\Users\ plus the user name plus AppData\Local. That fails for redirected profiles or Windows installed on another drive. Building it from the LocalApplicationData special folder with Path.Combine resolves the real location, which means importing System.IO.